There is currently no way to tell whether the installation lock is held elsewhere without trying to take it, which can block. Callers need a quick, non-waiting check for whether another thread or program holds the lock, so they can decide what to do.

Right now the lock class only acquires the named mutex, setting isHeld, and releases it again in Dispose. Anyone who only wants to know whether an installation is running has to construct the lock, and that either waits or leaves them holding it. I want a static read-only check. It first calls Mutex.TryOpenExisting on Name. If the mutex does not exist, nobody can hold it. I use that instead of creating the mutex, so the check never leaves a mutex behind. If it does exist, WaitOne(0) tries it without waiting. Failure means someone else holds it. Success means I now own it, so I call ReleaseMutex at once and report it free. The opened handle is disposed through using.

There are two edge cases. An AbandonedMutexException still hands me ownership, so I treat the lock as free and release it the same way. Because a mutex is recursive, a thread that already holds the lock itself gets "not locked", which matches "another thread or program". Tests should cover three cases: no mutex, where the check returns false; a mutex held on another thread, where it returns true; and an abandoned mutex, where it returns false. They should also show the lock can still be acquired normally after the check.